In FirstStartCompletedHandler, the local names say nothing about what they hold. A flag called result holds whether both telephony devices were recognised. The strings appendMicrophone and appendSpeaker are device names for the balloon text. Other handlers of the same kind have similar vague names. Readers have to trace the code to see why the balloon is skipped. I want these names to state their meaning plainly. The behaviour must stay exactly as it is: which messages appear, and when the balloon shows.

Right now the handler calls settingsHandler.GetTelephonyDevice twice, once with true to get the microphone and once with false to get the speaker. It folds both return values into one bool named result using &=. It returns early only when TelephonySettings.DisplayBalloonTip is off and result is true. So a failed lookup always shows the balloon, and the comment says as much. The handler then builds the message. A missing or empty device name is swapped for "Audio Recording Device Dummy" or "Audio Playout Device Dummy", and the outcome goes into appendMicrophone and appendSpeaker. Those names describe what the code does with the value, not what the value is.

I rename result to devicesRecognized and the two strings to microphoneName and speakerName. This is a rename only. I keep the &= accumulation, the same early-return condition and the same fallback text. I considered splitting the flag into one per device, the way the sibling window's handler now does with isMicrophoneRecognized and isSpeakerRecognized. Here the single accumulated flag reads clearly enough once it has a proper name. Both calls still run in any case, so both out values stay assigned before use.

The same cleanup goes into the other window, and into the camera settings view model, where astAshtViewModelFactory_ becomes ashtViewModelFactory_. Other files probably need a look for matching renames. No test should change. Any existing test of the balloon should still pass, including the case where tips are off but a lookup fails and the balloon still shows.